The moving-average settings pane does not follow the chosen average type. For an exponential moving average it shows the Span control meant for a simple average, so users see a setting that does not apply to their chart. The pane should show the Weight (Lambda) for an exponential average and the Span only for a simple one.

Two conditions decide which layout the pane shows. _61932 is meant to be true when the moving-average type is Simple and controls the span layout built in Part170. _61956 is meant to be true when the type is Exponential and controls the weighting layout in Part172. Both currently compare the type property against the enum constant with Operators.Is. That is probably a type test and not a value comparison, so any Types value would pass both checks. This fits the symptom: an exponential chart still shows Span. The fix is to compare with Operators.Equals in both places, so each condition holds only for its own value.

I am keeping the separate Simple and Exponential tests rather than changing them to an if/else. The existing comment points out that a third type value would hide both layouts, which is acceptable for the current two types. A test should create an exponential moving-average plot, open the pane, find the visible panel that contains the Lambda binding, and check that Lambda is visible and Span is not. A matching check for Simple would be worth adding too.